The charging session sample opens only the charge-yard dashboard, so there is no way to reach a per-session screen. Its process view also lists card kinds that do not match those the other samples and the demo seeder use. The sample should offer both screens and present a view built from the same card set.

Right now the charging session sample's Screens delegate returns a single-item collection holding only BuildChargeYardDashboard(). I want it to return the charge-yard dashboard first, then the session dashboard, through the same collection-expression lambda that the bottling and compressed-air samples now use. The process view created for ChargeYardTags.ChargeYardAltId asks for Summary, ChannelChart, Channels, Evaluation and Datalog. The other samples and DemoSeeder are moving to RunState, RunCommands, Staging, Comments, Occurrences, QuickActions and Productivity, so this view should use those names too. The old names probably no longer line up with the card kinds in use, but I still need to check the enum.

I'll keep ChannelChart and use RunCommands, ChannelChart, RunState, Occurrences and Comments, in that order. The other CreateProcessView arguments (10, 506, model.Id and the alt id) stay as they are. A test should check that the definition yields exactly two dashboards, charge yard first. It should also check that the view's cards match those five kinds in that order.